Two test classes each keep a private copy of the same small helper that reads the item texts out of a named ListView. One copy marshals onto the UI thread by itself; the other relies on every caller to wrap it in `w.Ui(...)`. That duplication is easy to let drift, and the second form is easy to misuse from a worker thread. I want one way to read a list view's item texts, available from the shared window driver, and every list-view assertion in both classes using it. The assertions themselves should not change.

In this test class the private `Items(string listView)` goes through `w.Ui` to find the ListView by name with `w.Get<ListView>`. It casts its items to `ListViewItem` and returns their `Text` values as an array. The assertions on the receive-group member lists (`listView_RxGroupListMember`, `listView_RxGroupListUsableMember`) and the scan-list member lists (`listView_ScanListMember`, `listView_ScanListUsableMember`) all depend on it. The other test class has `Texts(string listView)`, which does the same work but does not enter the UI thread. So its call sites read `w.Ui(() => Texts(...))`. Both helpers express one idea, and the window driver is the object that already owns `Get`, `Ui`, `Click`, `Tab` and `Menu`.

The problem is duplication, plus an inconsistent threading rule. A helper that touches controls without marshalling only works because every caller remembers to wrap it. I put a single public method on the driver next to `Menu`. It wraps its own body in `Ui`, so callers cannot forget. I rejected moving `Texts` up to the driver as it stands, because that keeps the wrap-it-yourself contract. I also rejected keeping the local `Items` and copying it into the other class, because that only formalises the duplication.

After that, this class deletes its local `Items`, and every call becomes `w.Items(...)`: the member/usable-member checks, the length checks, and the `DoesNotContain` check on 联系人13. In the other class I delete `Texts` and replace the two `w.Ui(() => Texts(...))` calls with a plain `w.Items(...)`. I drop the outer `w.Ui` rather than keep it around the new call. Keeping it would nest one UI invocation inside another, and I would have to check how `Ui` behaves when it is already on the UI thread. Removing the outer wrap makes that question go away.

There is a naming wrinkle. The other class has a static `Items(Form dialog, string combo)` that reads combo box entries from a dialog. Every new call is qualified as `w.Items`, so it goes to the driver instance and cannot resolve to that static. The two-argument signature differs anyway. I leave that static alone because it works on a `Form` passed in, not on the driver's main window. In this file `ComboItems` also stays, since it reads combo boxes, not list views.

A few nearby reads still go through `w.Ui` directly, such as the `Items.Count` check on `listView_RxGroupListUsableMember`. It could become `w.Items(...).Length`, but it is correct as it is, and I keep this change to the helper and its direct callers. I should still search the rest of the test project for other local copies of this helper. The same pattern probably appears elsewhere, and any copy left behind would defeat the purpose.

No new test is needed, because the existing assertions are the test. They must compare the same strings in the same order, including the ordering checks: "联系人5" followed by "联系人11" and "联系人12" after a delete, and the sixteen "区域1-信道" entries in order, with "区域2-信道1" left as the only usable member. If every one of those still passes after routing through the driver, the shared method returns exactly what both old helpers returned.